The add-in's code carries names that mislead the reader. In the secure-send preparation method, the parameter that holds the outgoing mail item is named like a class field. In the audio-device code, a logged error string sits in a local with a throwaway name. Sibling files have the same kind of problem: hard-coded "Telephone" and server-type literals, dead locals, and swapped display-name and internal-name variables. I want these cleaned up so the names say what each thing holds. Behaviour, logging text and the Outlook-facing flow must stay exactly as they are.

PrepareSecureMessageSend takes an Outlook.MailItem named m_MailMessage. The m_ prefix is the class's convention for fields, as with m_Server, m_SecureMsgFormDataDic, m_ForwardSecureOrigMsgId and m_AudioControl. Inside the method the parameter can therefore be mistaken for a field. If a field of that name also exists somewhere in the class, the parameter shadows it, and a reader cannot tell which one is meant.

The method stamps the "X-CalranexUnity-VMO-To-Be-Sent-By-Api" named property, saves the item, and checks HasEmailAttachments. It then builds the multipart form data through a CxnMessageAccessor and, for forwards, reads the original message ID. Every one of these steps uses the parameter, so I rename it to msg. That is short and plainly local.

In the audio-device method, the error-branch local is called doh. It says nothing about its contents, so I rename it to message. The string built by string.Format, with device.Name, and the logger.Error call stay exactly as they are. Renaming in place is the least risky approach. Extracting helpers or restructuring the method would be beyond a naming cleanup and would invite behaviour drift in a send path that touches MAPI properties and the server.

The edge case worth checking is the one rename could break: whether msg or message collides with anything in scope. If a field named msg or message exists, I need to confirm each reference still binds to the parameter or local. The forward branch's handling when the original message ID is missing should stay unchanged; I am leaving that code alone.

Alongside this, the same sweep covers the other files. The "Telephone" and server-type literals move to shared constants. The unused Inspector locals and a duplicated Password assignment go. In one compose handler the playbackDevice and playbackDeviceDesc variables hold the wrong things, display text in one and internal name in the other, so I swap them to match their names.

Since nothing should behave differently, a test should pin the observable outcomes. After PrepareSecureMessageSend runs, the named property is "true" on the item. The forward path still reads X-CalranexUnity-Secure-Forward-OrigMsgId from the same item. The audio-device error path logs the same formatted text. A build with warnings enabled should also confirm that no new shadowing warnings appear.